In two of this form's data grids, the normal cell text takes its colour from the Windows "active caption text" system colour. That colour follows the user's theme, so on some machines the cell text may not match what we expect or may be hard to read. Selected cells already show black text. The wanted result is that ordinary cell text in both grids is always black, whatever Windows colours are set, so the grids read the same for every user.

Two cell styles in this form, dataGridViewCellStyle2 and dataGridViewCellStyle5, set ForeColor to SystemColors.ActiveCaptionText. That colour is meant for the text in an active window's title bar, not for grid content, and its value comes from the user's Windows colour scheme. Both styles already hard-code SelectionForeColor to Color.Black over a GradientActiveCaption selection background. So unselected and selected text can come out in different colours, and the unselected colour is whatever the theme gives for caption text. The fix is to set ForeColor to Color.Black in both styles. Selected and unselected text then match, and the result no longer depends on that caption setting.

I considered SystemColors.WindowText, which is the natural partner of the Window back colour these styles use. But the selection colours are already fixed to black, and the goal is the same text on every machine, so fixed black is more consistent. One case to keep in mind: BackColor stays SystemColors.Window. If a theme makes that background dark, black text would be poor, and this change does not cover that. The other cell styles in this designer file probably need a look for the same ActiveCaptionText pattern. To check the change, a test should confirm that the grids using these two styles report Color.Black as the default ForeColor. A quick visual check under a non-default Windows colour scheme should confirm the text stays black.